Three event-data classes repeat, field for field, the same members as a sibling class: the column header background drawing args, the column clicked args and the group expand args. Because each is a separate type deriving straight from EventArgs, a handler written for column header drawing, column click or group collapse cannot also be used for its counterpart event. Callers end up writing twin handlers that differ only in parameter type. I want each of these args to be usable wherever its sibling is expected, with the same property names and constructors as today, so existing handlers keep compiling.

Right now BetterListViewDrawColumnHeaderBackgroundEventArgs, BetterListViewColumnClickedEventArgs and BetterListViewGroupExpandEventArgs each derive from EventArgs. Each one stores its constructor arguments in get-only auto-properties: Graphics, ColumnHeader, ColumnHeaderBounds and ColumnHeaderStateInfo for the background args, ColumnHeader for the clicked args, and Group for the expand args. The types look like copies of BetterListViewDrawColumnHeaderEventArgs, BetterListViewColumnClickEventArgs and BetterListViewGroupCollapseEventArgs. That duplication is the whole problem. The members match, but the types are unrelated, so nothing written against one can take the other.

The fix is to make each of the three derive from its sibling. The constructor keeps its exact parameter list and passes everything to base, and the duplicated properties go away because the base supplies them. I prefer this to pulling a new shared abstract base above each pair, because that would add public types without gaining anything. The sibling already describes the data exactly, and "a background draw is a kind of header draw" and "expand is the counterpart of collapse" read naturally enough. Keeping the derived classes, and not just reusing the sibling type for both events, keeps the public event signatures unchanged, so user handlers typed to the specific args still bind.

This only works if the base classes fit, and I still need to confirm that. They must not be sealed. They need an accessible constructor taking the same arguments in the same order. Their properties must have the same names and types. If a base carries extra members, for example a cancel flag or a mutable property, the derived args would quietly expose them too, so I will check that before relying on it. The XML summaries also change meaning slightly. Group, for instance, will carry whatever wording the collapse args use, not "being expanded", so the base docs may need to be made neutral.

The new relationship has one side effect to look for. Any code in the project that switches on args type with "is" or "as" against BetterListViewColumnClickEventArgs, BetterListViewGroupCollapseEventArgs or BetterListViewDrawColumnHeaderEventArgs will now also match the derived types. If such checks exist, the more specific type has to be tested first. The places that raise these events probably construct the args with the same arguments as before, so they should need no edits, but I will still look at them.

A test should build each of the three args and check that every inherited property returns the value passed in. It should also assert that each instance is assignable to its sibling type. Finally, it should attach one handler method typed to the base args to both paired events and confirm it receives both: collapse and expand, click and clicked, and header and header background drawing.